The render modes have been reduced to a single normal mode, Standard, and the old Tiles and Full names probably no longer exist. The tile redraw code in the grid control still checks for Tiles, so it no longer fits the enum and will probably not build. In the normal view, redrawn tiles must still get their descriptors and magnets, consistent with how the tile itself draws.

When a tile is redrawn, the control does three things. If the tile is a train or block descriptor and Grid.TileCountHorz - 1 > tile.X, it redraws the neighbour at X + 1 and invalidates that rectangle. If the tile is WithinView, it redraws the tile itself. Each branch calls DrawMagnets, and the last one also calls DrawDescriptors, but only when Grid.CurrentRenderMode equals RenderMode.Tiles. The tile drawing code elsewhere guards its full drawing path with RenderMode.Full instead. Both names seem to mean the normal view, and the enum now calls that mode Standard. I'll switch all three checks here to RenderMode.Standard and change the Full check in the tile code the same way. I could keep Tiles and Full as aliases in the enum, but then one mode would have three names, so I'll rename at each use. I'll also add the Common.Helpers import here, as several of the other files are doing.

The column bound stays untouched. A descriptor in the rightmost column must still not reach past the grid. A test should check that in Standard mode a redraw draws magnets, and descriptors for in-view tiles, while other modes draw neither. It should also cover a descriptor tile in the last column.